The Facebook login flow in FBRegisterProvider doesn't finish cleanly. After a successful login the provider never reports itself as completed. An error result carries on into the code that parses the response. Starting a new connection can reuse stale login state. Login should report completion reliably and stop on errors.

Right now Connect calls FB.LogInWithReadPermissions with "user_friends" without resetting isLoginFinished. A retry can therefore start while the flag still holds the value from an earlier attempt. In the success branch, IsSuccessful is set to true but IsCompleted is left false before Loader.LoadLevel("main"), so anything waiting on IsCompleted never sees the login finish. In the later result handler, the error branch sets IsCompleted = true and IsSuccessful = false, then falls through to the check on result.ResultDictionary.Count. If the result is errored that dictionary is probably empty or null, so the code either throws or overwrites the failure state.

I'll reset isLoginFinished at the top of Connect. I'll set IsCompleted to true on success. I'll return right after marking failure in the error branch. Returning early keeps the existing checks further down unchanged. A test should check that a failed result leaves IsCompleted true and IsSuccessful false without reading ResultDictionary, and that a second Connect starts with isLoginFinished false.